The COM wrapper classes in MSVidCtlLib set their type-library flags with bare numbers such as (short) 0x212, which tell a reader nothing. They should state the flags by name, so the intent is readable and easy to check, while the registered flag values stay exactly the same.

MSVidFeatureClass passes (short) 0x212 to TypeLibType. Its doc comment also points at that number, so the meaning lives only in hex. Splitting it up, 0x212 is FCanCreate (0x2), FHidden (0x10) and FRestricted (0x200). The attribute has an overload that takes TypeLibTypeFlags, so I can write exactly that combination. The bits stored in metadata do not change. That matters because these wrappers must match the registered type library exactly. I am not adding flags, only spelling the existing ones out. I also drop the number from the comment so the comment does not drift from the code.

The same pattern is used across the namespace, so I apply it consistently. 2 becomes FCanCreate and 34 becomes FCanCreate | FControl. TypeLibFunc 0x41 becomes FHidden | FRestricted, and the comments that cite 0x41 drop the number too. A reflection test should check that each attribute's Value still equals the old number.